The status form shown during long operations exposes its message label under the designer-default name `label1`, and the MPQ export code keeps a reference to that form in a variable called `wndw`. Both names say nothing about what they hold, so the export progress code is harder to read and maintain than it should be. The label and the variable should have descriptive names, and the dialog must look and behave exactly as it does today.

Right now `WaitForm` declares a public `label1` and uses it in its constructor for the dock, height and alignment settings and in `SetState`, which sets the text and turns it red when the fraction is -1. The MPQ export path creates a `WaitForm` named `wndw`. It updates `wndw.label1` once a second while it polls the process for up to 5 seconds, waits at most one more second, and then reports "completed" or "failed" depending on whether the trimmed stdout equals "0". It sleeps 3 seconds and closes the form. Nothing is broken. The issue is only naming: `label1` and `wndw` don't say what they hold, and because `label1` is public the unclear name leaks out to every caller.

I'll rename the field to `textLabel`, since it is the form's only text and `SetState` already treats it that way. The local variable becomes `waitForm`. I'm keeping the field public and renaming it, not hiding it behind `SetState`, because the export loop writes plain text and calls `Update()` directly. Moving that loop onto `SetState` would change the colour handling and the behaviour, and that is out of scope. Other callers of `label1` across the project probably exist and still need a look, or the build breaks. No behaviour changes, so a test only needs to confirm that the export dialog still shows the same elapsed, completed and failed messages and that `SetState(-1, ...)` still colours the label red.